The proxy business-layer class exposes methods whose names say nothing about what they do, and some are misleading. GetProxyList1 fetches a single proxy's authorization record, GetProxyList2 flips switches or a freeze state, and GetProxyList3 grants or revokes authority. isupdate checks whether one proxy may edit another, and pudatePassword is a misspelling. Callers in the admin pages keep having to read the doc comments to know which overload does what. These public BLL methods should be renamed to names that describe their behaviour, and every page that uses them should be updated, with no change in behaviour.

Right now the BLL proxy class passes each of these calls straight through to dal with the same name: isupdate, GetProxyList1 (int and string overloads), GetProxyList2 (a four-int switch overload and a two-int freeze overload), GetProxyList3 and pudatePassword. The doc comments already describe the real intent. The int/string pair returns a DataSet whose Tables[0] has no rows when the proxy is missing. The switch overload takes kz, m_bool1 and m_bool2 as 1/0. The freeze overload takes 1 to freeze and 0 to unfreeze. Authority takes 1 to grant and 0 to revoke. The password method writes the value as given and returns the affected row count. The trouble is only naming: a "Get" prefix on methods that write, and two unrelated operations sharing GetProxyList2 through overloading.

I'm renaming only the public BLL surface, to IsDirectLowerProxy, GetProxyAuthorization, SetProxySwitches, SetProxyFreezeState, SetProxyAuthority and UpdatePassword. The bodies keep calling the existing dal methods unchanged. Renaming the DAL too would widen the change for no gain to page code. Splitting the GetProxyList2 overloads into two distinct names removes the ambiguity that argument count used to carry. GetProxyAuthorization stays an overload pair because both versions really do the same lookup, once by ID and once by account.

The callers need updating in the same change. In the authorization page, the lookups by TextBox1 as an int and as a string become GetProxyAuthorization. The checkbox handlers call SetProxySwitches, SetProxyFreezeState and SetProxyAuthority, then re-read the record. The password page calls UpdatePassword both for the MD5-hashed new password and for the "888888" reset path. The edit page gates Update on IsDirectLowerProxy. I also need to search the whole solution, including markup and any other callers, for the old names, since the old names will no longer compile.

Behaviour must stay the same, so a test should check that each renamed method gives the same result as the old call for the same arguments. UpdatePassword should still return 1 on success. GetProxyAuthorization should still return an empty Tables[0] for an unknown ID or account. IsDirectLowerProxy should still return what dal.isupdate returns.